The grid column factory behind the Control Center migration grid no longer compiles against the current shared UI helpers and data libraries, and that breaks the whole project build. Several calls no longer match their helpers' signatures. Some `using` imports and an alias point at namespaces the build does not need, and the status text colour converter does not fit the current project status type. The goal is a clean build in which the grid looks and behaves as before. The one accepted exception is that the status text may use the default colour for now.

Today this class builds the migration grid's columns from code. It handles selection changes by clearing `SelectedRows` and then calling the generic `SetSelections` helper with two lambdas, one for the single row and one for the range. The Destination column is a text column with sorting turned off and a converter passed by name. The Status column is a template: a `StackPanel` holding a `TextBlock` bound to `DisplayStatus` through `TextToIconText`, and a `ProgressBar` bound to `Progress`. Their visibilities are opposite on `IsSyncing`. The text's foreground comes from a `MultiBinding` over `IsSyncing` and `Status` through `ProjectStatusToColorConverter`.

None of this fails in its logic. It fails on the boundaries with the helpers it calls. Besides the grid, `SetSelections` gets only lambdas, so the compiler cannot infer the row type and I have to state `MigrationRow` explicitly. The optional parameter on `CreateTextColumn` is named `converter`, not `convert`. `CreateTemplateColumn` expects a third argument, and I pass `null`. I still need to check what that parameter controls, probably a sort member or a style, so that `null` gives the same unsorted, unstyled status column as before. The imports of `Core.UI.Data` and `Ixrerio.UI.Contact.Core`, and the `MigrationSorter` alias, are no longer needed here, so I drop them.

`TextToIconText` is now supplied by a small converter in `Ixrerio.UI.Converters`. It strips the icon-font prefix through `CustomFontInfo.RemovePrefix` and returns other text unchanged. I refer to it by its full name so the binding cannot pick up a same-named type from another imported namespace. For the progress bar, `GetResource<BoolToVisibilityConverter>("BoolToVisibilityConverter")` ties the column to a resource key and a converter type that the build does not supply. WPF's own `BooleanToVisibilityConverter` does the same job of mapping true to Visible, and I believe false to Collapsed. That keeps the either-text-or-bar layout without depending on any resource dictionary. I still need to confirm that the old resource also collapsed the bar rather than hiding it, since Hidden would have kept its space in the cell.

`ProjectStatusToColorConverter` is the awkward part. It was written against `ProjectStatus` members that the current enum does not have. Rewriting it means guessing which colour each status should get, and I do not want to invent that mapping. So I disable the `MultiBinding` and the foreground setter together with a preprocessor guard, and the status text falls back to the default brush. The guard has to cover both the binding's construction and the setter that uses it. Otherwise the setter would refer to a variable that no longer exists.

The project grid's column factory has the same converter, the same resource lookup and the same guard, and its status column should be treated the same way so the two grids stay consistent. That file also needs its `EstimateOrderByEnum` defaults changed to the current member names (`Name`, `ProjectType`, `Status`), and `width` renamed to `minWidth` on the Modified column. Other callers of these helpers may need the same parameter renames, which is worth a search across the solution.

A test should pin down four things. When `IsSyncing` is false, the status text is visible and shows `DisplayStatus` with any icon prefix removed. When it is true, the progress bar is visible, follows `Progress`, and the text is collapsed. The Destination column must stay unsortable. Selection changes should still leave `SelectedRows` holding only the current selection rather than adding to it. A rendering check should also confirm that the status text now uses the default foreground and that nothing fails at load time from a missing resource key.